When I open the user master (Anwenderstamm) and choose Datei – Vorschau, or Drucken, which produces the same print, the mask prints as a single section of 77 rows. The rows that do not fit on the page are not moved to a new page, so they run past the footer, and the last fields, such as the Wirtschafts-ID, end up over or below it. The print should continue on a second page once a row no longer fits. Every field should stay above the footer, and each page should carry the title and a page number.

The mask print walks the field definitions and places each printed row at a height based on the row's offset from `MinZeile`, in steps of 4 mm, plus the running `Zeile`. Nothing in that loop checks the height against the page. Short masks never hit this. The user master, though, is one section of 77 rows, so its later rows are positioned past the footer area, where the copyright goes at 278 mm, and beyond.

The page break belongs inside the per-field loop, right before a row's caption and value are printed. The footer sits near the bottom, so a row whose computed top is more than 260 mm down no longer fits. When that happens I finish the current page: if it is page 1, I add "Seite 1" now, since a one-page print has no page number. I print the copyright footer and call `AddPage`. On the new page I repeat the title and "Seite n". Then I reset `Zeile` so the row that triggered the break lands at 28 mm, and the rows after it follow at the usual 4 mm spacing. Breaking the section in place is simpler than splitting masks into more sections, and it works for any over-long mask, not just this one. The row offset has to stay relative to `MinZeile` so the rest of the layout still works unchanged. I still need to confirm that the normal end-of-print code adds the copyright only once on the last page.

Edge cases: rows skipped by type (254, 255, 8, 253, 245) or with `Zeile` 0 should not trigger a break. A mask that already fits should print exactly as before.

The test opens the user master in the main window and puts a value into field 77, the Wirtschafts-ID. It runs the file preview and answers the modal "Druckerauswahl" dialog from a timer. It uses a temporary `App_DataDir` so it does not touch real data. It should pin down exactly two pages, the value "DE123456789" on page 2, and no text command other than the copyright below 264 mm.